In the ThingSortOut game, a player can answer the count question, sort every item onto its matching shelf, and press OK. If they then drag the items off one shelf onto the floor while the finish sequence is still running, the game can fail to advance to round 2. A correct round should still count, whatever the player does with the items during the short wrap-up. A regression test should pin down that the game still reaches level 2 in this case.

This test covers a ThingSortOut round. It waits for the question panel to slide into place, taps the answer that matches `mdata_thing_num`, and waits for `can_update_type1`. It then drags each `ThingSortOutStation` to the place at the index of its `mdata_type` in `mdata_random_type`, and taps OkBtn/btn. The end of the round probably reads the shelves' `mStations` after a delay. The comment I want next to the loop gives that delay as 1.7 s. If a shelf has been emptied by then, the check may see a wrong or empty layout, and `mdata_guanka` never reaches 2.

The test presses OK and then pulls every station off `places[1]`. Each pull is a pointer down on the station, a move to y = 20, and a release, and the loop stops after 10 tries or once the list is empty. It then runs until `mdata_guanka` equals 2, with a 20 limit, and asserts 2. I use `StandIn.Step` for the raw pointer moves, not the `Drag` helper, because `Drag` drops onto a target object and here the items must land on the floor. Running each pull in single frames also keeps it inside the finish window.

To make this pass, the finish logic probably needs to capture the verdict at the moment OK is accepted. The other option is to lock dragging once OK is pressed. Either way, I still need to read the controller code to see which approach fits. The test checks only the outcome, that round 2 is reached. It does not check which fix is used.